The parameters class for the compensate-and-classify step names its on/off flags PlusShiftCompensation and MinusShiftCompensation. The defaults object it copies from calls the same flags PlusShiftCompOn and MinusShiftCompOn. The two should use one set of names so the mapping is obvious and easy to maintain.

Right now the parameters constructor copies defaultValues.PlusShiftCompOn into PlusShiftCompensation, and MinusShiftCompOn into MinusShiftCompensation. The code that calls MATLAB reads those booleans to decide whether to pass the configured PlusShiftCompLevel or MinusShiftCompLevel, or 0 when the compensation is switched off. Nothing is broken. But the same setting has two names, and "PlusShiftCompensation" reads like a level rather than an on/off switch, especially right next to PlusShiftCompLevel. I rename the two public properties to PlusShiftCompOn and MinusShiftCompOn to match the defaults. I do not add aliases, which would keep both names alive.

Both properties are public with public setters, so every reader and writer has to be updated in the same pass. That includes the MATLAB input builder here and probably UI bindings, serialization or settings code elsewhere, which I still need to search for. Anything that persists data by property name, such as XML or JSON, would need a look to make sure saved settings still load. A test should check that with a flag off the level sent is 0, and with it on the configured level is sent.